Plane3d, Circle3d, Sphere and Segment3d each carry their own copy of the same code. All four list centre X/Y/Z and a direction I/J/K for the report. All four wrap the alignment-frame conversion in the same try/catch and log the same two error lines. They also repeat the coordinate-frame conversion, and the planar offset reversal is written out inside the plane. These copies drift apart whenever one of them is fixed. I want Plane3d to use the shared behaviour like its siblings, with exactly the same report rows, frame conversions, error logging and offset handling as today.

Today Plane3d builds its report list by hand: three centre rows flagged as lengths, then Normal I, J, K flagged as plain numbers, then Length and Width. ConvertToFrame moves Center and the Vertices into the alignment frame and rotates Normal, all inside a try/catch. On an exception it logs the message and the stack trace through LogError.logger and returns false. ConvertToCoord sets CoordinateFrameName from the frame's DisplayName and converts Center, Vertices and Normal. ReversePlanarOffset applies twice the current planar offset in the given direction, updates the stored offset direction and returns the direction. Circle3d and Segment3d have near-identical copies of the report list and the frame conversions.

GeometryFeatureText already holds the text and report helpers for these four features, so I am putting the shared pieces there. Values takes the centre and then the rest as params tuples. An overload puts the direction's item, label and three components in the middle, so Plane3d only supplies Normal plus its Length and Width rows. ConvertToFrame takes an action and owns the try/catch and logging, and the plane passes a lambda with its three conversions. ConvertToCoord takes the feature, the frame, an optional normal, an optional axis and a list of points. The plane passes null for the axis because it has none, and it keeps converting Vertices itself because only the plane has a vertex list. ReversePlanarOffset gets one shared body for whichever features need it.

I could have used a common base class instead. But these features already derive from the API feature base, and Segment3d converts Point1 and Point2 while the plane converts Vertices. A small static helper with optional arguments is simpler and matches how GeometryFeatureText is already used.

The shared helpers have to keep the current null handling. Center, Vertices and Normal are null-checked in ConvertToFrame, so the lambda keeps those `?.` checks, and the coordinate helper must skip a null normal, axis or point. Values still dereferences Center and Normal directly, as it does now. Any exception while converting Vertices must still be caught, logged and turned into false. The coordinate helper probably converts the normal before or after the points in a different order than the plane did. The conversions are independent, so I expect no visible change, but I will check that. Circle3d and Segment3d move to the same helpers. Sphere probably does too, and the usings that only the old catch blocks needed can go from those files.

Tests should pin several things down. The plane's report rows need to keep their order, labels, values and length flags, with Normal I/J/K shown as plain numbers and Length and Width last. ConvertToFrame should return true normally, and return false after logging when a conversion throws. ConvertToCoord must still set CoordinateFrameName and convert Center, Normal and every vertex. ReversePlanarOffset must apply double the offset, record the new direction and return it.